In the transfer-in book page, the local variable that holds the result of the transfer-in list lookup is called `odtTIBooks`. That prefix suggests a DataTable, but the value is really a GenericResponse wrapper with a status flag and a dataset. The misleading name makes the grid-binding and Excel/cancel visibility logic harder to read. Rename it to say what it holds, and keep behaviour exactly the same.

Right now the method converts the from and to dates and calls MFManager.GetTransferInList. It stores the GenericResponse in `odtTIBooks`. If ResponseStatus is true, it binds ResponseDataset.Tables[0] to grdTIBook. It then checks that table's row count before deciding, by category "1" or "2", whether to show the Excel link and cancel button. The only problem is the name. It reads like a DataTable, yet the code has to reach through ResponseStatus and ResponseDataset to get at the table. I'll rename it to `objResp` so the name says it is a response object. Elsewhere in the project that name is probably the usual one for GenericResponse results.

This is a rename only. The call arguments, the ResponseStatus branch, the Tables[0] binding and the Rows.Count check all stay as they are. I have to catch every use of the old name inside the method, including any in the parts of the branch further down. A compile will flag any I miss. No other file refers to a local variable, so nothing else changes. No new test is needed. The existing behaviour for an empty table, a populated table and a failed response should simply stay the same.